When a draft is discarded from the register's draft list and that draft is the document currently open, the register always starts a new invoice. It does so even when the open draft is a delivery note, and even when the discard fails. A fresh invoice should start only when the open invoice draft is actually discarded.

Right now, after a discard, the handler compares currentOpenedId with deletingId. If they match and InvoiceViewModel is not null, it calls InitializeNewDocument(true, null, true, false). It does not look at the discard's success flag, so a failed discard still throws away the open document. It also ignores which register state is active, so an open delivery note gets replaced by a blank invoice. I believe DiscardDraftDocument already replaces an open delivery note itself, so the handler should leave that case alone. That still needs a check.

I'll require success in the outer condition. I'll keep the InvoiceViewModel null check, but nest it under RegisterStateViewModel.IsInvoiceState so only the invoice path resets, and I'll update the comment to say who handles delivery notes. A test should cover four cases: discarding the open invoice draft starts a new invoice; a failed discard leaves the open draft in place; discarding the open delivery note does not start an invoice; and discarding a draft that isn't open changes nothing.